The records describing what Kraid's body shows (room colours, a band's shade, or death colours with the shade kept) can each only be written in one place. Their declarations should be able to continue in another source file, so that related members can sit there without changing what the records mean.

KraidColours is already a partial class, and nested inside it is the BodyShown hierarchy. BodyShown is an abstract record that carries a nullable PictureShade PartsShade. RoomColours passes a null shade, BandShade passes a shade it is given, and DeathColours keeps a shade that may be null. None of these records is declared partial. So no other file can add members to them: a second declaration of the same name would not combine with these, and the compiler rejects it.

I mark all four records partial: the abstract base and the three sealed variants. That keeps the hierarchy consistent wherever the extra pieces end up. Accessibility, sealing, base calls and the primary-constructor parameters all stay as they are, so equality and construction do not change. I still need to check that any other partial parts agree on modifiers and base type, and avoid repeating a primary constructor. A build, with the existing tests passing, is what confirms this.